The lambda that builds the UIds check log message passes `uidsWithError` to `GetStringFromUidsWithError` through an explicit `IList<int>` cast. The cast adds noise to a deferred message builder. It should be dropped, and the logged and displayed text must stay exactly as it is.

The `logMsgProvider` lambda is only run when the message is logged or shown. It turns `uidsWithError` into a string through `GetStringFromUidsWithError`, using the header "The following UId(s) are invalid in the network:". It then prefixes "UIds check result:\r\n". If the list string is blank or whitespace, it uses "  No inconsitency found." in its place. The explicit `(IList<int>)` cast before the argument looks redundant. `uidsWithError` is probably already declared as `IList<int>` or as a type that converts to the parameter type implicitly. I still need to confirm that declaration and the parameter type of `GetStringFromUidsWithError`. That check tells me the call still compiles and binds to the same overload, with no other overload taking the uncast argument instead.

I keep the rest as it is: the header text, the misspelled "inconsitency" wording, the null check on `result`, and the deferral. Those are all outside this cleanup. No other code needs to change. A test should confirm that the message text is the same in both cases, with some invalid UIds and with none.